The clash check that runs before copying a project stores the result of GetNewProjectFullPath in a variable named targetUnionFileName. The name is unclear and does not say the value is the new project's full path, which makes the code harder to read and review. The name should describe what it holds.

Right now the method builds a ResultBuffer, gets the new project's full path from GetNewProjectFullPath, and returns false if that is null. Otherwise it passes the path to the LISP function ace_isProjectSameNameAsExisting and invokes it. The local holding the path is called targetUnionFileName. "Union" means nothing here, and "FileName" wrongly suggests a bare name when the value is a full path. I'm renaming it to targetFullPath, which matches the method it comes from.

It is a pure rename, so behaviour stays the same. The null check, the early Dispose and return false, and the value sent to LISP are all unchanged. Both uses have to be updated together: the null check and the TypedValue argument. The same cleanup in the related files renames godparentDir to existingProjectDir, drops a doubled semicolon, and iterates docs directly instead of through an alias. No new test is needed. The existing clash-check behaviour (empty result or first value "0" means no clash) should still pass.